On level twelve the four outer nodes land in the wrong places. Their distance from the centre grows with the square of the scaled radius instead of in proportion to it. On some screen sizes the outer nodes crowd in toward the inner square, and on others they drift off toward or past the screen edge. The inner four nodes scale correctly, so the figure's shape changes from device to device. The level should look the same on every screen, with each node placed at a fixed multiple of the radius. Only the overall size should change.

The level builds eight nodes in circlePoss. The even indices form an inner square at radius times sin or cos of 45°, and those scale linearly with radius. The odd indices are the outer nodes. Index 1 has a y of three times r sin 45°, which is linear. Its x is r cos 45° plus r sin 45° times 2 times tan 60°, but the code puts an extra factor of radius into that second term. Indices 3, 5 and 7 are written as the same expression with swapped and negated components, so all four copy the mistake. Because of that extra factor, the outer nodes' offset along one axis goes with radius squared. Their distance from the centre then depends on whatever scaling feeds into radius, which probably includes the screen size.

The fix is to drop the stray radius from the tan 60° term in all four outer positions. Every coordinate then becomes radius times a constant, and the figure scales uniformly. I considered rescaling radius before these lines or dividing the term back out. Both would leave the formula wrong and hide why. The extra factor is plainly a typo in a term that should read r sin 45° · 2 tan 60°. The same doubled radius turns up in level fifteen's points 1 and 3, so that file gets the same correction. Other levels built the same way probably deserve a quick look too.

The four outer nodes have to stay exact 90° rotations of one another. Index 3 is index 1 rotated a quarter turn, and 5 and 7 are the negations of 1 and 3. So I fix all four together, in exactly the same way, or the symmetry breaks. The inner nodes and the z coordinate, GameController.circleZ, stay as they are. The WholeDisplacement(0, 0) call that follows also stays. Its comment says it still lifts every node by 0.2, so the final positions carry that offset on top of the corrected geometry. The line models are built from circlePoss after this, so they pick up the new positions with no change of their own.

The bug is easy to miss when radius happens to be near 1, since the squared and linear terms then nearly agree. That is probably why it looks fine on some screens. With a large radius the outer nodes shoot outward, and with a small one they fall inward. After the fix, the ratio of an outer node's distance to an inner node's distance should be the same at any radius.

A test should build the level at two clearly different radii and check three things. First, each outer node's position divided by radius is the same in both runs, once the fixed 0.2 lift is allowed for. Second, the outer nodes' distances from the centre of the figure (the point the 0.2 lift moved the origin to) are all equal. Third, index 5 mirrors index 1, and index 7 mirrors index 3, through that same centre. A check that the segments in lineModels still join the intended nodes would also catch any slip in the indices.